When an administrator edits a ticket state and switches the approver message or the requester notification back to the default template, the old translations of the custom text are not always removed. Users can then still see outdated custom wording even though the default template is selected. Cleanup should depend on whether the state really has a custom template saved, not on what the edit form happens to send. Separately, when a state is opened for editing, the inline images in its solver instructions should come from the state being opened, so the instructions show their pictures.

In the save path, the code deletes the tLocalization rows for CustomMessageForApproverTemplate or CustomNotificationForRequesterTemplate and rebuilds the cache only when the matching posted property is non-null and the "use default" flag is set. Those properties are the values bound from the form. When a user picks the default template, the custom text field is probably cleared or not posted, so the property is null and the condition fails exactly when cleanup is needed. The stale translations stay behind. The earlier comment about removing custom translations so old texts do not reappear describes what should happen, but the check does not support it.

The method already reads the stored TicketState row into state to compare order and detect a change of the pause flag. I will add both template columns to that select and test state.CustomMessageForApproverTemplate and state.CustomNotificationForRequesterTemplate instead. A new state has no row, so the fallback anonymous object needs the same two members. Setting them to (string)null gives them a type and means no deletion is attempted. That fits, because a new state cannot have stored translations yet. I prefer this to guessing from form fields because the stored row is the real record of whether a custom template exists.

In the load path, the solver-instruction attachments are fetched with model.StateId. The surrounding code otherwise works with the stateId argument. model.StateId is probably not yet populated at that point, or may not match the state being loaded. Using stateId directly ties the images to the state the caller asked for. I still need to check that stateId is the right value in every branch that reaches this call.

Tests should cover four cases. First, an existing state with a stored custom approver template, saved with UseDefaultMessageTemplate set and a null posted template, must lose its tLocalization rows. Second, the same holds for the requester notification with UseDefaultNotificationForRequesterTemplate. Third, a state with no stored custom template must run no deletion. Fourth, saving a brand-new state must not fail on the added members. For loading, opening a state whose solver instructions reference inline attachments should show those images.